The builder code in the Ora AST nodes is full of explicit casts that change nothing, such as casting a value to the type it already has, casting `this` to its base builder, or casting a ref-returning lambda to its accessor delegate type. This clutter makes the code harder to read and review. Strip those casts and keep the behaviour exactly as it is.

In the `OraHierParentExpression.Builder` MemberExpression setter, the value is checked for null and then cast to `OraMemberExpression` before it is passed to `memberExpression.SetValue`. The value is presumably already typed as `OraMemberExpression`, so that cast does nothing. The member-proxy method wraps `(Builder nv) => ref nv.memberExpression` in an explicit `ArtAST.BaseBuilder.MemberAccessor<OraMemberExpression, OraHierParentExpression.Builder>` cast. `CreateMemberProxy` already gets both generic arguments explicitly, so the lambda's explicit parameter type and ref return should let the compiler convert it to the accessor delegate without help.

I drop both casts and leave the null-throwing expression, the exception text and the ref semantics unchanged. The same cleanup goes across the sibling node files: the `(OraKeyword) null` in the ternaries, the `(BaseBuilder)this` arguments, the factory casts and the `(object)` comparisons. Before dropping a `(object)` cast I still need to check that no type overloads `==`, since removing it could change which operator runs. The test that matters is that everything compiles and the existing builder tests still pass, including the one where setting a null MemberExpression throws `ArgumentNullException` for "value".